When a signature appearance image is rotated, it comes out wrong. A rotated image loses its pixel-size scaling on the rotated axes, so it collapses or is distorted. When centered alignment is combined with rotation, the vertical position drifts. Rotated images should keep their size and stay centered.

The rotation block turns the corner point (tx, ty) about the center (gcx, gcy). It updates tx first when horizontalAlignment is 1. The ty formula then reads (tx - gcx) from the already-rotated tx instead of the pre-rotation offset, so with both alignments centered the vertical position comes out wrong. I will use -a / 2 for that term. That is probably the original horizontal offset from the center for a box of width a. I still need to check that tx really starts at gcx - a/2 when centered, and what should happen when horizontalAlignment is not 1. A temporary variable holding the old tx would also fix the ordering problem.

The second problem is in the image drawing. The matrix is multiplied by the pixel size so the unit-square XObject is drawn at full size. Only elements 0 and 3 are scaled today. With no rotation, elements 1 and 2 are zero, so this works. Once the image is rotated, the sin terms sit in elements 1 and 2 and stay unscaled, and the image shears or shrinks. Element 1 belongs with the x basis, so it takes c. Element 2 belongs with the y basis, so it takes d.

A test should render at 0 and 90 degrees with centered alignment. It should check the matrix values and that the image center lands on (gcx, gcy).